Two problems in the SNMP helper. First, the sensor scale table pairs each code with the opposite prefix name: code 1, whose factor is 1e-24, is labelled "yotta", and code 17, whose factor is 1e+24, is labelled "yocto". Displayed units are therefore wrong even though the numbers are right.

Second, walks go wrong on SNMPv3 and at the end of a MIB. The step-by-step part of a v3 walk is sent as a plain community request. An agent that answers with an end-of-MIB value and no error does not stop the walk.

Prefixes should match their factors, and walks should work under v3 and end cleanly.

The sensor scale table maps codes 1 to 17 to a prefix and a multiplier. The multipliers run from 1e-024 up to 1e+024 with code 9 as the identity, and they look right. The names run the wrong way. Code 7 with factor 1e-006 is called "mega" and code 11 with factor 1e+006 is called "micro". Even the doc comment repeats the mistake with "code 7 (mega)". Anything that builds a unit label from the prefix shows, for example, a micro-scaled reading as mega. I will keep every factor exactly as it is and swap only the names: yocto, zepto, atto, femto, pico, nano, micro and milli for codes 1 to 8, and kilo up to yotta for codes 10 to 17. I will fix the comment too. Changing the factors to fit the old names instead would alter every converted value, and the factors are the part that agrees with the scale codes.

In the walk, once the bulk step has run and the walk is not finished, the code calls TryGetNextVariable with the community string no matter which version is in use. The comment there admits that under SNMPv3 the community value is meant to be sent as a username, as the bulk call does, but this call never does that. A v3 walk therefore sends one community-style get-next, which a v3 agent will most likely reject. TryGetNextVariableV3 already exists and takes maxRepetitions, privacy and the report by reference. It also stores the last request back into report for the next call. So I will branch on version == VersionCode.V3 and call the v3 variant, passing the same endpoint, community, last OID and timeout along with those extra arguments. Other versions keep the existing call. Passing report by ref matters, so the follow-up request reuses the discovery state. I still need to confirm that maxRepetitions, privacy and report are all in scope at that point in the walk method.

The second cause is in how both get-next helpers decide they have reached the end. They treat only ErrorCode.NoSuchName as the stop signal. That is SNMPv1 behaviour. A v2c or v3 agent instead returns NoError with a varbind whose type is EndOfMibView. The helpers hand that varbind back as a normal result, and the walk keeps going, or at least records a bogus entry. I will add an EndOfMibView check on the first variable to both TryGetNextVariable and TryGetNextVariableV3, so either condition returns false with a null result. The walk's existing "no further OIDs" path then sets finished.

On edge cases, the OR short-circuits. When the error is NoSuchName, the first variable is not touched, just as before. Otherwise the code reads Variables[0], which the old code did anyway when filling result, so a reply with an empty variable list fails no worse than it already did. Other end markers, such as NoSuchObject or NoSuchInstance, are not covered. I will leave them for now, but they are worth a look. The non-zero error trace still logs as before.

Tests should pin down several things. The scale table should return "yocto" with 1e-024 for code 1, "micro" with 1e-006 for code 7, "milli" for 8, the empty string with 1 for 9, "kilo" for 10 and "yotta" for 17, and there should be no entry for 0 or 18. A v3 walk that falls through to single-step retrieval should go through the v3 path with the report carried forward. Against a stub agent, an EndOfMibView reply with NoError should end the walk for both v2c and v3 without adding that varbind to the results. NoSuchName should still end it as before.